The recipe copy service no longer lines up with how consumable types and document types are now defined across the services. It checks and resolves material-type consumables against the wrong type, and it looks for a recipe's product and raw-material documents under types that do not match the current document categories. A copied recipe may therefore fail its pre-check, take the wrong ERP reference, or arrive without its documents. Copying should classify consumables and find recipe documents exactly as the other recipe, production and document services now do.

Copying runs in two stages. The check stage requires material-type consumables to exist in hedefFirmaMalzemeKodSeti and every other consumable to exist among the target cost items. The write stage then sets SarfERPId from either hedefFirmaMalzemelerDict or hedefFirmaMasraflarDict, using the same type test. Today both stages test SarfTuru.Urun. The document stage asks DosyaDb.Bul for DosyaTuru.MamulDokuman and DosyaTuru.SarfDokuman. The related services now use SarfTuru.Malzeme for material consumables, and DosyaTuru.ReceteMamul and DosyaTuru.ReceteHammadde for recipe documents. The recipe delete path, for example, collects documents with those two types, so this copy code reads from categories nothing else uses.

I am changing only the member each comparison and lookup refers to. I considered mapping old values to new ones inside the copy code, but that would keep two vocabularies alive. Both consumable checks must use the same predicate, SarfTuru.Malzeme. The check stage is what guarantees that the later dictionary lookup finds the key, so if the two stages disagreed, a consumable that passed the check could throw on lookup. The code that maps a document's KayitId through source material codes stays the same. The comments "Type 1 => MAMUL DOKUMAN" and "Type 4 => SARF DOKUMAN" probably need a look so they match the new names. Any remaining uses of Urun, MamulDokuman or SarfDokuman elsewhere in the project also still need checking.

A test should copy a recipe with one material consumable and one other consumable. It should confirm that a material code missing from the target is reported. It should also confirm that a material code present in the target gets its SarfERPId from the materials dictionary while the other gets it from cost items. Finally, it should check that documents stored as ReceteMamul and ReceteHammadde on the source recipe are found and copied.